The installer's domain manager hands back the meta service's result object from CreateDomain. That ties the installer's interface to the meta service-agent types. Callers should just ask for a domain to be created, with no meta service result exposed. This matters so that the installer stays decoupled from that layer.

Today IDomainManager.CreateDomain returns a MetaServiceResult. The DomainManager wrapper forwards domainId, domainName (used twice), a null TSS domain and defaultCulture to the inner _domainManager.CreateDomain and returns its result. That return type is the only reason the file imports the Meta.ServiceAgents namespace. I want the installer-facing contract to expose no service-agent types, so I am making CreateDomain void. The wrapper will still make the same inner call, with the same arguments, and discard the result. The alternative of mapping the result to some installer-level type adds surface nobody needs.

Once the return value is gone, callers can no longer look at the result. I need to check every implementer and caller of IDomainManager, including any test fakes. The check is whether any of them branch on the result, and whether failure still comes through as an exception rather than a silently dropped status. A test should pin down that the wrapper passes domainName as both name arguments and null for the TSS domain.